HUDFont carries API nobody needs. There is a constructor that takes only a color, a color setter, and an initialization flag with its query. These invite callers to mutate or probe font state in ways the HUD no longer supports. Trim the class back to what is actually used.

HUDFont today holds serialized settings such as color, line spacing, char width coefficient and min font size. Init() fills in defaults when m_charWidthCoef is non-positive and when m_lineSpacing needs a fallback of 1.2f, and it also sets m_isInited. IsInited() exposes that flag. A HUDFont(Color) constructor and SetColor() let callers change the color outside the serialized data. I believe these are leftovers that the rest of the project probably no longer calls. They widen the surface and suggest that color is runtime-mutable and that init state is tracked, and neither holds as a design intent any more.

I'm removing the flag, IsInited, SetColor and the color-only constructor. I'm keeping the default constructor, the copy constructor, Init's default-filling and GetColor. Init stays idempotent without the flag, because it only fixes bad values. Before this compiles I need to check every caller of the removed members in the other files and update them. A test should confirm that Init still applies the line spacing and char width defaults, and that copies preserve color and min font size.